Alignment crashes when some pair of spectrum files shares no search items with peaks in both files. Computing the retention-time range of an empty set throws, which stops the whole alignment. Such a pair should instead produce an empty list of matched items, and processing should continue with the remaining pairs.

For each file pair, the code collects into `found` every item in `allItemsList` that has a peak from `file1Id` and also a peak from `file2Id`. It then takes the minimum and maximum retention time across all of those items' peaks to get `minHit` and `maxHit`. When no item spans both files, `found` is empty. LINQ's `Min()` and `Max()` over an empty sequence of non-nullable values throw, so one unrelated pair can break the run.

The fix I want is to check `found.Count` right after building the list. If it is zero, I record the pair in `result` with the still-empty `foundFiltered` list and `continue` to the next pair. This keeps `result` complete, so consumers probably still find a key for every pair. It also leaves the range and filtering logic untouched. Guarding `Min` with `DefaultIfEmpty` would invent a fake range, so I'd rather not. A test should cover two files with no shared items: it should produce no exception and an empty entry under the key (file1Id, file2Id).